The plugin that scans an Exchange mailbox for signed (pkcs7) messages and imports the attached PHR documents loses data. It marks every unread message as read even when the import fails, so failed messages are never retried. It also reports success from an exception path. The attachment type check looks at the wrong attachment, and the attachment content is read before it has been loaded. The mailbox also can only be reached with the service's own Windows identity. Failed imports should stay unread for a later retry. Configured scan-mailbox credentials should be honoured when they are present.

Right now the scan loop loads each unread message and walks its attachments. Inside the loop, the pkcs7 check tests message.Attachments[0] and not the current attachment, so every attachment on a message is judged by the first one. For a FileAttachment, it builds the SmimeMessage from fileAttachment.Content and only calls Load() later, inside the null check. The content is probably still empty at that point, so that order is backwards. After the loop, the message is always set IsRead and updated, whatever ParseAndSavePHRDocument returned. Separately, the catch block near the top sets rv = true after handling an exception, so a failure looks like success to the caller.

I'll fix the check to use the loop variable and move Load() ahead of constructing the SmimeMessage. I'll keep a per-message saved flag that starts true and turns false whenever ParseAndSavePHRDocument returns false. IsRead and Update then happen only when saved holds, so a failed message stays unread and the next scan picks it up. A message with no pkcs7 attachments keeps saved true and is still marked read, which is what I want. I'll change the catch path to return false. I thought about marking messages read per attachment, but read state belongs to the message, so one flag per message is simpler. Exceptions inside the attachment handling probably still escape past the read marking, which keeps those messages unread too.

For authentication, I'll use default credentials only when Config.ScanEmailUsername is empty. Otherwise I'll set WebCredentials from the username and Config.ScanEmailPassword. Those config properties need to exist, and that still needs a check. Tests should cover three cases: a failed parse leaves the message unread, a successful parse marks it read, and a message with mixed attachments only processes its pkcs7 ones.